Several identifiers in the Historian client access API are misspelled or unclear. In the option parser, the private dictionary of calculation codes is named `CalcualtionModeMap`. Elsewhere, a `HierarchicalBrowse` parameter is `nodeFiler`, the enumerated-set `Query` out parameter is `eumeratedSets`, and the query-modifier `Query` implementation uses `queryModifiers1`. These names make the code harder to search and read, and some of them surface in public signatures and IntelliSense. They should be spelled correctly and named clearly, with no change in behaviour.

The option parser keeps three private dictionaries that map upper-case option codes to enum values: `SamplingModeMap`, the calculation map and `QuerymodifierModeMap`. The constructor fills the calculation map with codes such as UNDEF, AVG, STDEV, TOT, MIN, MAX, the RAW variants, the state and OPC codes, and FIRSTRAWVALUE through TAGSTATS. Each code is cast from `DataCriteria.CalculationModeType`. In the parsing loop, an option that is not a sampling code is checked against the calculation map. On a hit, `SamplingMode` is forced to `Calculated` and `CalculationMode` is set from the map. The only problem is that the field is spelled `CalcualtionModeMap`. Anyone searching for "Calculation" misses it, and it reads as a mistake.

The fix is a plain rename to `CalculationModeMap` at every use: the declaration, the construction, each `Add` call, and the `ContainsKey` and indexer in the parse branch. The field is private, so every reference should sit in this class. The compiler will flag any stray use. I don't want to rework the maps themselves. Switching to a case-insensitive comparer or folding the maps together would change which inputs match, and the class comment already warns that entries added in lower case never match. This is a naming pass, so lookup behaviour stays exactly as it is.

The same pass covers neighbouring files. In the collector interface, `HierarchicalBrowse` takes `nodeFiler`, which becomes `nodeFilter`. In the enumerated-set interface, the `Query` out parameter `eumeratedSets` becomes `enumeratedSets`. Its `<param name>` doc tag has to change with it, or the documentation warning for a mismatched param name comes back. In the explicit `IQueryModifiers.Query` implementation, `queryModifiers1` becomes `queryModifiers`. That name matches a field, but the body already reaches the cache through `this.queryModifiers`. The unqualified uses, the `Proxy.QueryModifiersQuery` out argument and the `foreach` source, are meant to be the parameter, so shadowing gives the same binding as before. In the tag formatting code, the local `MultiField field` becomes `multiField`, and the loop variable `Field property` becomes `field`. Then each name says what it holds, and the format arguments read naturally.

The main edge case is that parameter names on public interfaces count for C# callers that use named arguments, such as `nodeFiler:` or `eumeratedSets:`. Those call sites would stop compiling after the rename. I need to search the solution and any sample or test code for named-argument uses of these two methods. Implementations of the interfaces don't have to match parameter names. Still, I should probably check the implementing classes and bring them in line too, so that the documentation and IntelliSense agree. Positional callers and compiled binaries are not affected, because the signatures' types and order stay the same.

Renaming the locals in the formatting method must not disturb its existing quirks. The placeholder `MultiField` is still created and is replaced only when `DataType` is `MultiField` and `Type` is non-null. The loop is still gated on `NumberOfFields` rather than `Fields.Count`. Likewise, the query-modifier method still clears its cache before iterating what the server returned. I'm changing names only, not that order.

For tests, the useful checks are behavioural, and they should pass unchanged. Parsing "AVG" should give `SamplingModeType.Calculated` with `CalculationModeType.Average`. A sampling code such as "TREND2" should set only the sampling mode. An unrecognised code should fall through to the final `else` branch as it does now. A test that the `IQueryModifiers.Query` output matches what the proxy returns, and that the cached list is refilled, would guard the shadowed-name case. A clean build with documentation warnings enabled confirms that the renamed `param` tag matches.